The ambient deactivation component can stay subscribed to the framework's round-end and quit events after its GameObject is destroyed. This happens when no AkAmbient is found. Those events could then call into a destroyed object. Destroying the component should always release both subscriptions.

In the round-end handler, the early return when `ambient` is null skips `ufe.OnRoundEnds -= Ufe_OnRoundEnds`, so the handler stays subscribed. The comment above that unsubscribe already admits this. The quit handler probably has a similar path, but I still need to look at it. Right now `OnDestroy` only checks `_active` and sends the stop. It never detaches from `ufe`, so a later `OnRoundEnds` or `OnQuit` would invoke handlers on a destroyed MonoBehaviour.

I could reorder the early-return paths so every path unsubscribes. Unsubscribing in `OnDestroy` is simpler and covers every path at once. Removing a delegate that is already gone is harmless, so doing it again after a handler has already detached costs nothing. The `_active` stop logic stays as it is, and I'll update the comment so it says the handler now stays subscribed only until `OnDestroy`.

I should check whether `ufe` can be null at destroy time, for example during scene teardown. A test should destroy the object with no AkAmbient and then raise both events, confirming neither handler runs.